When a vertical table row's child question has no stored answer, the user can edit the answer in the app and save it. The save shows "Record saved.", but the answer is then missing from the row summary and the edit screen, and check-in does not send it. Answers entered on the tablet for unanswered questions need to be stored, shown and sent like any other answer.

The view models build a draft assessment for each child question that has no stored answer, with RecordState.Draft, and they add it to the answers list so that Save finds it. SaveMany only changes Clean records to Dirty and leaves every other state alone. It then passes the whole set to UpdateMany. A draft has never been inserted, so updating it probably affects no row. The user still sees a success message, but the answer is lost, and nothing in state New reaches sync. My fix is to pick out the drafts before the loop, change their state to New, update only the records that already exist, and call AddMany for the drafts. The drafts list has to be taken before the states change, otherwise nothing would match Draft.

The drafts also need a real Guid, the table's LocationGuid, and the correct Instance, so both view models have to set these when they create the draft. My test should use a seeded row that has no answers. It should fill in both questions and save, then check the row summary and the edit screen values. Finally it should check in and confirm that the server received both answers under instance 1.